Paging the custom query results grid in the advanced admin console shows the wrong data. When a user moves to a page beyond what has been loaded, the action checks and reloads the ordinary matching results and redraws that grid instead. Paging a custom query should fetch and display further rows of that query's results.

This paging action works out a pageSize from EndIndex or the DefaultGridPageSize setting. It then decides whether to re-query, based on whether the result is missing or lastKnownPageEndIndex goes past both its ChildNodesCount and pageSize. The trouble is that it tests Model.MatchingResult, calls PerformSearch(ModelStorageEnabled) and finishes with RefreshMatchingResultsGrid. That is the standard-search path, probably copied from the matching-results paging handler. For a custom query, MatchingResult is probably null or stale, so the action re-runs the wrong search and renders the wrong grid.

I will point all three at the custom query: the null and count check reads CustomQueryResult, the re-query calls PerformCustomSearch, and the grid is rebuilt with RefreshCustomSearchGrid using the same PageNumber. The zero-to-one shift of StartIndex and EndIndex stays as it is, so the 21..40 behaviour is unchanged. PerformCustomSearch takes no storage flag, and I still need to check that it reads StartIndex and EndIndex from the model the way PerformSearch does. A test should page a custom query past the loaded count and confirm that the custom search runs, that MatchingResult is never touched, and that the requested page renders.